The scene setup code builds a networked product manager in two places: the class catalogue and the environment kit. Each copy separately creates the root object, its PhotonView, the ProductBase prefab and the ProductSpawner container. These copies can drift apart. I want a single shared way to build these managers so that both stay identical and the setup is shorter.

Today ClassProducts makes a "ProductCatalogue" root and adds a ProductAPIManager to it. It then adds a PhotonView as its view, loads "ProductBase" from Resources and sets the private InstanceContainer to the "ProductSpawner" child. The environment kit elsewhere repeats the same four steps under "EnvironmentKit", and its only difference is that it sets isEnvironmentKit. The same kind of duplication shows up for the WebGL controller and the hand-side parsing. I am pulling all of these into small helpers.

I'll add a static helper that takes the root name and returns the configured manager. The manager's gameObject then stands in for the old local root, so callers keep using catalogue or kit for their children. isEnvironmentKit stays at the call site because only the kit needs it. The order changes slightly for the kit: the flag is now set after view and productBase are assigned rather than before them. That is probably harmless, but it's worth a look. A test should check that both roots end up with one manager, a PhotonView assigned as view, productBase loaded, and InstanceContainer pointing to the ProductSpawner child.